With no task selected in the tree, pressing Enter still tries to open a task for editing. The Paste and Paste Here menu items also stay enabled although there is nothing to paste onto. Enter and these items should do nothing, or be disabled, until a task is selected.

Today frmSNOT_KeyDown calls mnuTreeTaskOpen whenever the edit panel is hidden and Enter is pressed, without checking treTasks.SelectedNode. With nothing selected, the open handler runs with no node to work on. The popup handlers for the tree context menu and the Options menu already disable Open, Copy, Delete and New when there is no selection. They leave mnuTreePaste and mnuOptionsPasteHere enabled, even though pasting under a node needs a target node. I'll add the null-selection check to the key handler itself, so Enter is simply ignored, rather than making the open handler tolerate a null node. I'll also disable both paste items in the same no-selection branches. mnuTreePasteRoot should stay enabled, since pasting at the root needs no selected node.

For the tests, I'll add a Press helper that invokes the form's OnKeyDown through reflection. The open test will clear the selection, press Enter and assert that pnlEdit stays hidden. It will then select the task, press Enter and check that the editor opens. The no-selection menu test will assert that Paste is disabled, Paste Root is enabled, and Paste Here in the Options menu is disabled.